The AI assault decision in the region routine misbehaves when no neighbouring region holds a unit. In that case the "engorged periphery" branch still fires: it logs that an assault is starting and calls launchAssault, which finds no candidate and returns false. The timeout branch instead reads SubUnits on a missing unit and fails. Both branches should be considered only when a neighbouring unit actually exists, so the AI neither crashes nor logs assaults that never happen.

Right now the branch guarded by minSubUnits == 5 is entered even when no neighbour holds a unit. The existing comment admits this: launchAssault then finds no candidate and returns false. That returns early from the decision with a misleading "[AIAA] start assault … with engorged periphery" log line, and any later branch never gets a chance. The timeout branch is worse. After the pseudo-random cadence check (regionID × CurrentTurn × Civilization % 3 == 0), it dereferences UnitForRegion(strongestRegion).SubUnits directly, which probably throws when strongestRegion has no unit.

I'll guard both conditions with UnitForRegion(strongestRegion) != null. In the timeout expression the null check must come before the SubUnits access so that && short-circuits. I could make launchAssault itself tolerate the empty case, but that would still leave the false log and the early return, and it would not protect the SubUnits read in the caller. Checking at the call sites keeps launchAssault's contract as "a candidate exists". The comment on the minSubUnits branch should change to say that. Tests should cover three cases: a region whose neighbours hold no units, where no assault is logged or attempted and no exception is raised on a turn that satisfies the cadence; a neighbour with 3 or more subunits, which still triggers the timeout assault; and the engorged case with a real neighbour, which still launches.